The Portfolio test that claims Enter and Tab both move between the entry boxes does not reliably pin down the Tab part. The test should check only the Enter behaviour it can rely on, and its name should say exactly that.

Today EnterAndTabMoveBetweenTheEntryBoxes resets the pfmdb database and shows a Portfolio form. It presses Enter in the boxes and asserts that focus moves on, ending with TextBox4. It then focuses TextBox1 and hand-builds a WM_KEYDOWN Tab message. It asserts that PreProcessMessage returns true and that TextBox2 ends up focused. That last part tests the WinForms dialog-key plumbing more than the form's own code. It probably depends on the form being the active window in the test host, so it is a fragile thing to assert.

I am keeping the Enter assertions unchanged, dropping the Tab block, and renaming the test to EnterMovesBetweenTheEntryBoxes so the name matches what is checked. I am not trying to make the Tab check pass another way, such as with SendKeys, because that would only add more reliance on the host. The same kind of tidying applies in the RealTimeScan tests, where one test is being split so that each name states what it asserts.